The GUI control code no longer compiles against the reorganized input and screen-state APIs. The A-to-select and Y-to-inspect handling still refers to the old controller access and the old transition-state enum. These presses should again be accepted only while the owning screen is fully active.

Right now the control reads UIController.Buttons.A and Y directly and compares OwningScreen.TransitionState against TransitionState.Active. The controller is now reached through InputManager. The screen transition enum now lives in CydeTia.GameStateManagement.Enums as ScreenTransitionState. Because of that, both references fail to resolve. I'm bringing the control in line with those APIs: I'll add the Enums using, call InputManager.UIController, and compare against ScreenTransitionState.Active. The behaviour stays the same, with OnSelect and OnInspection firing on JustReleased == 1 only when the screen is active, as the existing comment says.

Other GUI files need the same kind of fix. The cursor confinement code, the wireframe trigger scrubbing and the d-pad navigation code all have stale enum or controller references. One of them compared against TransitionState.On rather than Active, and mapping that to ScreenTransitionState.Active is probably the intended meaning. A test could check that a release during a transition does not call OnSelect, but that needs mocked input, so for now a successful compile is the main check.